The comment above DictCircleOperator contradicts itself. It says a circle may hold one operator under several codes, then says a duplicate pair would clash and throw. Maintainers editing the network list need one clear statement of the rule the dictionary depends on.

DictCircleOperator is built with ToDictionary over Networks, keyed on Circle * 100 + Operator. Any two rows with the same circle and operator therefore throw during static construction. The comment reads as though several codes per circle and operator were allowed, and its Delhi Reliance example trails off into a broken sentence. Someone trusting its first half could add a second 404 or 405 row for a pair that already exists and break type load. I am rewording it to state the invariant directly: each circle holds an operator under one code only, and a duplicate pair throws. I am dropping the named Delhi example and keeping a generic one. If Networks really held both such entries, construction would already fail, so the data is worth a quick look.

I could make the lookup tolerate duplicates, with first-wins or grouping, but that changes behaviour. The fail-fast throw matches how DictMccMnc is treated just above it, so this stays a comment-only fix. The "operators stay below 100" caveat also stays. A useful test forces static construction and checks that DictCircleOperator has as many entries as Networks, so a duplicate pair is caught by the test rather than at load in production.